When a reply coming back from the companion is larger than Chrome's 1 MiB Native Messaging limit, the browser native host reports the error, but it does not exit until the browser writes again or closes standard input. Browsers keep that port open, so the host can sit there indefinitely after the relay has already ended. The host should end by itself as soon as the relay is over, even while its input stays open. There should also be a test that shows this, instead of one that only passes because the harness closes input after a few seconds.

In `ReadExact`, the host awaits `stream.ReadAsync` with a cancellation token. The console stream probably only checks the token when the read starts. Once a read is pending, cancelling does nothing, and the task completes only when the browser writes or hits EOF. So when the output side fails, here the over-1-MiB refusal, the input loop stays blocked and the process does not end. I won't rely on the stream honouring the token. Instead I race the pending read against a `TaskCompletionSource` that a token registration completes, then call `ThrowIfCancellationRequested`. The read is simply abandoned. Closing stdin from inside the host could be another way to unblock it, but abandoning the read keeps the change local to `ReadExact` and leaves the EOF handling as it is.

The current test harness hides the bug. `Run` keeps stdin open for at most 50 polls of 100 ms, then closes it, and that close is exactly what would unblock a stuck host. So `MessageOverOneMebibyteComingBackIsRefused` passes today either way. I will have `Run` return a fourth item that records whether the host had already exited before stdin was closed. I am also raising the poll count to 600, roughly 60 s. That way a slow or saturated machine does not produce a false failure, and the later `WaitForExit(120000)` stays as it is. Other callers of `Run` probably use only the first three items, so widening the tuple should not affect them, though I should check.

The test should pin down that, for the oversized reply, the host exits with input still open (`Item4` true). It should also still exit with code 1, write nothing to stdout, and put the exact 1 MiB message on stderr. Since `expectedOutput` is `int.MaxValue` there, the loop can end early only because the host exits. The edge case to watch in `ReadExact` is a read that completes at the same moment cancellation fires. The token check runs first, so cancellation wins.